The thesaurus window is about to write category trees into the test database, so kategorie rows can now point to a parent. Both the query console tests and the thesaurus tests must still be able to reset that table to a clean state, in any order.

Today the QueryConsoleTests constructor clears the tables with a long chain of DELETE statements, including DELETE FROM kategorie, and then inserts fixed rows. That worked while categories were flat. Once a thesaurus restructuring saves terms with an idparent into the same table, that delete can fail on the self-reference. This is probably a foreign key on idparent, but the schema still needs a look. Nulling idparent first with UPDATE kategorie SET idparent = NULL removes every parent link in one statement, so the delete no longer depends on row order. I prefer this to a depth-ordered delete or to switching foreign key checks off.

The new thesaurus tests need the same reset of kategorie and bildkategorie before they insert their own categories. Rather than duplicate the connection code, I make the Sql helper internal so that ThesaurusTests can call QueryConsoleTests.Sql. A test should show that each test class still sets up cleanly after the other has left nested categories behind.